The shared enumerations that the analysis report code uses have been reworked. Cell styles are now called headings. Variable types and integration orders have new names, and the hyperlink cell kinds are folded into a single kind. The report builder and HTML writer still use the old members, so the analytics project no longer builds. The report code needs to work with the new vocabulary and keep producing the same output: coefficient tables, matrix tables, generic variable labels with their "diff " prefix and "(t-n)" suffix, and h1/h2 HTML headings. That keeps existing analysis reports unchanged for users.

The report helper builds coefficient and matrix tables and writes them to HTML. It refers to several enumerations that it does not own. Header cells use ReportCellStyle.Header1 and Header2. The variable label code switches on VariableType members, including Exogenous2, Trend and SeasonalDummy. The label code also tests IntegrationOrder.Stationary, I1 and Higher. The HTML formatter treats Hyperlink, StockHyperlink and ShortStockHyperlink as one link case. Those members have probably been renamed or dropped where the enums are defined, so every one of these references breaks.

Most of the work is a straight mapping that keeps behaviour the same. Header1 becomes Heading1 and Header2 becomes Heading2. The HTML writer still emits th with h1 or h2 for them, and every caller picks the same level as before. The CreateMatrixReportRows overload that defaults the header style also moves to Heading2. Trend becomes LinearTrend and keeps the "trend" label. SeasonalDummy becomes Deterministic and keeps "var". The three hyperlink cell types collapse into ReportCellType.Url, which runs the same HyperlinkInformation branch as before. I could keep aliases or add shims that map old names to new ones. But the old members are probably gone at the source, so a shim would only hide the new vocabulary. It is cleaner to use the new names directly.

The integration orders need more care. Stationary maps to Difference and Higher maps to Level, and I1 stays. The rules keep their shape. For intercept, linear trend and exogenous columns, Difference adds "(t-lag)" for exogenous columns with a non-zero lag. I1 and Level return the bare name. For any other type, Difference adds the "diff " prefix. The comments still say "stationary". That reads fine as a description of differenced data, but I want to be sure Level really replaces Higher in meaning and not in position alone. That needs a look at where the enum is defined.

Exogenous2 goes away completely. Today it shares the exogenous-name lookup, the "ex" label and the lag cell with Exogenous, so removing it there loses nothing. One small difference exists today: Exogenous2 is not part of the early-return check, so a differenced Exogenous2 column currently gets "diff ex…", not "ex…(t-n)". Columns that would have been Exogenous2 now presumably arrive as Exogenous and follow the exogenous rule. I should confirm that whatever fills ColumnData no longer produces a second exogenous kind.

Other code has to move too. The task caption elsewhere uses ReportCellStyle.Bold, which needs a replacement, and Heading2 fits a spanning caption. Any other switch on these enums across the solution also has to be found and updated, because the compiler only reports the ones that no longer build. The exhaustiveness of switches that lose members, such as FormatCellContent, also needs checking.

Tests should pin the visible output. VarTypeToString should give "ex2(t-3)" for a differenced exogenous column with index 1 and lag 3, and "ex2" with lag 0. It should give bare "intercept" and "trend" for Level and I1. It should give a "diff " prefix for a differenced endogenous column. The coefficient rows should show the Lag cell only for endogenous and exogenous columns, and the variable label only on the first row of each bare name. The HTML writer should emit h1 and h2 for Heading1 and Heading2. Url cells should still render links, and cells without HyperlinkInformation should fall back to plain content.